Notification durations are hard-coded as millisecond literals at every call to ShowNotificationBar across the designer. They are mostly 7000 for ordinary warnings, 15000 for long messages and 5000 in at least one short case. The smart-room type validation and many other call sites each repeat these numbers. That makes the timing hard to keep consistent and hard to tune, because changing how long a warning stays up means hunting down every literal. I want notification display times to come from a small set of shared, named durations owned by AppUIController. Every caller should use them, and the behaviour users see should stay the same.

Right now the smart-room validation code calls designer.UI.ShowNotificationBar with a literal duration every time it rejects input. There are calls for a missing code type, the reserved "not specified" code, a missing or "any" family type, a missing or "any" dimming type, a missing name, and a min value greater than the max. Each passes 7000, NotificationType.Warning and true. The overlap message about a pre-existing room type with the same name, code, family and dimming type passes 15000 instead. The same pattern repeats across the solution: schedule export, the smart-room side panel, the connection-point command, property panels, print-page commands and more. Each picks 7000, 15000 or 5000 by hand.

The underlying problem is that there is no single meaning behind these numbers. A reader cannot tell whether 7000 is a deliberate choice for one message or just the usual value. Anyone who wants warnings to linger a bit longer would have to change dozens of literals and hope none were missed. The values already cluster into three tiers, so naming those tiers captures what the code already means.

I'll put the names on AppUIController, alongside NotificationType, since that class already owns the notification vocabulary that callers qualify with BaseDesigner.AppUIController. That gives StandardNotificationTime for the 7000 case, LongNotificationTime for the 15000 case and ShortNotificationTime for the 5000 case. I considered two alternatives. One is a default parameter on ShowNotificationBar, but that only helps the standard case and hides the intent of the long messages. The other is a lookup by NotificationType, but the type does not determine the length: the overlap warning and the min/max warning are both Warning yet use different durations. Named constants are the simplest fit and keep each call explicit.

In this file I'll swap each 7000 for StandardNotificationTime and the overlap message's 15000 for LongNotificationTime. The message text, the notification type and the trailing boolean all stay as they are, and so do the validation flow, the actionNeeded flag and the redControls additions. The constants must hold exactly the old values so nothing changes visibly. Some callers, such as the schedule export in one place and the print-page room placement, call the overload without the trailing boolean. Those still need the constant to be an int compatible with that parameter, and they need no other change.

Other files must follow. Every ShowNotificationBar call with a literal duration needs converting, using the fully qualified IXRARIX.BaseDesigner.AppUIController prefix where the file's namespace requires it and the short AppUIController inside BaseDesigner itself. I'll search the whole solution for remaining literals, since some call sites probably use values outside the three tiers. Any that do should either map to a tier deliberately or keep their literal with a reason. Adding a new tier just to cover them should be avoided.

For tests, the key thing is that the constant values equal 5000, 7000 and 15000. A simple assertion on those values guards against silent changes to timing. A validation test for the smart-room form could also check that an overlapping min/max range still produces a warning with the long duration, and that an empty name produces one with the standard duration. Beyond that, a search for ShowNotificationBar calls with numeric literals makes a useful review check.